Several record-like classes in the shared and client code expose their fields as plain properties, without the per-field ordering metadata that F# tooling expects. As a result, F# reflection, serializers and structural formatting cannot tell which properties are record fields or in what order. The fields should be recognised in declaration order, matching the constructor.

This class holds Id, ChangeFromState, ChangeToState and ChangeDate as read-only properties, and it keeps a private Fields tuple in that same order. The problem is that the property getters carry no field metadata. Anything that walks the type the way F# records are walked, such as FSharpType.GetRecordFields or FSharpValue.GetRecordFields, probably finds no fields, or finds them in an unreliable order. I want each getter marked as a record field with an index that matches its place in the constructor: Id is 0 and ChangeDate is 3.

Building a custom reflection helper, or leaning on the Fields tuple, would only help our own code and not outside F# tooling, so I prefer the standard attribute. The same gap exists in Location, ToolDuploFilter, JobFilter, Place and the duplicates-transfer types, so those get the same treatment. A test should check that the F# record-field APIs return these four properties in constructor order, and that a value read back through FSharpValue matches what was passed to the constructor, including None options.